Turning on developer mode by tapping General Settings five times leaves an extra settings page on the stack, so Back does not return to the Main Menu as it should. Separately, when a locked form is refused at load, the caller treats it as an ordinary cancel and the "Locked form closed" toast never appears on Tools. Both should behave correctly.

When ExtraActions.DeveloperMode fires, the settings page sets SettingsManager.IsDeveloperMode.Value to true, then calls Show() itself and removes itself. The comment I am adding says IsDeveloperMode_OnValueChanged already pushes a fresh page and removes the current one when the value changes. If so, the page is probably replaced twice and a stray settings page stays behind. The value-change handler should be the one owner of the rebuild, since it reacts however the flag is set. The extra action then only sets the value and shows the "You a now a developer" toast, and the try/catch goes. The test should enable developer mode, see "label Developer Mode", press back and land on "== Main Menu ==", then reopen settings and reach the Test page by tapping Developer five times.

In OpenForm, a form that is vetoed or never created is forced to FormResults.Cancelled before the close is signalled. That probably hides the locked case from the caller. I will leave Result as Undefined and only complete ClosedCompletionSource. The Tools test should then assert the "Locked form closed" toast.